Two test files each carry their own private helper that simulates typing into a TextBox through its KeyPress handlers. The two copies differ slightly. We want one shared way to type into dialog boxes in tests, so the copies cannot drift apart and new tests can reuse it.

Right now one test class has a private `Type` that first empties the box, then feeds each char through `Control.OnKeyPress` by reflection. Any char the handler marks Handled is skipped. Every other char is inserted at the caret, and the method returns the text. Another class has `TypeKeys`, which does the same insertion but does not clear the box first. It also returns nothing, so that caller reads `box.Text` afterwards, and it looks up the `OnKeyPress` MethodInfo on every call.

I'm moving the clearing, text-returning version into the `Dialogs` helper class as a public static, next to `Find`, since the tests already reach dialog controls through that class. The MethodInfo is cached once in a static field. The old `TypeKeys` caller can switch over without its result changing only if its box starts empty, so that still needs a check. Both private copies go, and so does the now-unused `System.Reflection` using. The existing asserts, such as "12,5" coming out as "12.5", stay as the pins.